The recovery selection list items, such as the pet rebirth row, pull in the ALDAREX namespace wholesale with a using directive just to reach GameDataMgr and FaceCenter. They should refer to those types without importing the whole namespace, so that short names from other imported namespaces cannot become ambiguous. Behaviour stays identical.

Right now PetBeRebornItem has a `using ALDAREX;` at the top. Its click handler sets `GameDataMgr.recoveryData.CurSeleteBeRebornPetId` to the row's `petUt.UiId`, then calls `FaceCenter.CloseRecoverySelectFace()`. Those are the only two places in this file that use the namespace. Importing ALDAREX whole probably risks name clashes with the PetUI base classes or other namespaces. So I'll drop the directive and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` in full. The other option is a using alias for each type, but an alias is heavier for a file with two call sites. It would also not match the sibling items, which get the same full-name treatment.

The same work is needed in the resolve, arms-book, beauty, hero and loyalty-soul items and in the pet wear list mediator. Some of those also lose other unused usings. I'll need to recheck any remaining unqualified references in them. The runtime result must not change: a click still stores the pet id and closes the select face. I don't expect a new test. The check is that the project compiles with no unresolved or ambiguous names, and that selecting a pet for rebirth still records it and closes the list.